The GetApplicationList response converters for every function version (V1_3 through V5_6) each take a message type from their own per-version message library. Sequences now drive a single message library, MessageSetup5_2Library, for all versions. As things stand, the converters cannot accept the responses that this library returns. They should all accept the 5_2 response type.

In this file, the V4_0 ToResSdkIF takes a MessageSetup4_0Library AppResExtGetApplicationList and fills an SDK ResGetApplicationList, carrying only the application registration list across through the ParameterTable mapping. The new sequence class routes every function version through MessageSetup5_2Library.MainControlManager and stamps each request with the function version from the device communication setting. The response that comes back is therefore always the 5_2 type, and the V4_0 converter can no longer be handed it. The least disruptive fix is to change only the parameter type to the 5_2 AppResExtGetApplicationList and leave the mapping table alone. That keeps each version's choice of members, here just the one list. I prefer this to folding all versions into one converter.

The same signature change goes to the V1_3, V2_5, V4_1, V4_2, V4_9, V4_11, V5_0, V5_3 and V5_6 converters. I still need to check that the member paths in ParameterTable exist on the 5_2 type, because the mapping probably resolves them by name. A test should pass a 5_2 response to the V4_0 converter and check that only ApplicationRegistrationList is populated.